The height report for a chosen property sometimes writes wrong numbers in its "Har høyde" and "Mangler høyde" columns, or fails outright. This happens when the first object carrying a new value, or the first object lacking the property, has a HØYDESJEKK that is neither "Mangler" nor "Komplett", for example empty or some other text. Every value listed in the report should get its own row, with the right counts or zeros. The report file should also be written out and closed properly even if writing fails partway.

The report builds three parallel lists: EgsVerdier, MedHøyde and IngenHøyde. Row i of the CSV is EgsVerdier[i] with MedHøyde[i] and IngenHøyde[i]. When an object brings in a value for the first time, the value is appended to EgsVerdier. The counters only get a matching entry if HØYDESJEKK is "Mangler" (1/0) or "Komplett" (0/1). Any other content adds the value but no counters, so the lists drift apart. Later rows then read another value's counts, and the last index can run past the end of the counter lists. The same gap exists in the branch for the value used when an object lacks the chosen property.

The smallest fix that keeps the lists in step is a final else in both first-seen branches that adds 0 to both counters. I keep the existing layout rather than reworking it into a dictionary keyed by value. The current insertion order decides the CSV row order, and the test expects that order. I also wrap the StreamWriter in a using block so the file is released if a write throws. The scan loop's guard against too many values changes from t == 1000 to t >= 1000, matching the sibling loops, so it still stops if the count ever steps past the limit.

A test should change the first object with a new OBJTYPE to carry an unusual HØYDESJEKK such as "Ukjent". It should do the same with an empty HØYDESJEKK on the first object without the property. It should then assert the whole CSV, expecting "0;0" rows for those values in their insertion positions and the counts of the other rows unchanged.